The success value of the shared `Com01Def.Com01Err` result code goes by a different name in each module. This form uses `Suc`. Other modules use `Success`, `Successful` or `None`. Readers have to stop and check that these all mean the same outcome, and the mixed names make it easy to miss a success check during review. All modules should use one agreed name for "the call succeeded", and this form should use it too. Database reads and the background update must still classify results exactly as they do now.

This form compares against `Com01Def.Com01Err.Suc` in several places. Two read routines call `gcnnMain.ExecuteAdapter` and treat anything other than `Suc` as a failure. Inside that failure branch they return 15 when the code is `Inv`. The background update (`m_BgKousin`) has several `Select Case` blocks. Each one maps `-150`/`-100` to `bgKousinResult.Warikomi`, the success member to `bgKousinResult.Ok`, and everything else to `bgKousinResult.Err`. One block also prepares the auto-numbering message, and another copies `m_UriNew.DATA_NO` into `m_DataNo`.

The problem is naming, not behaviour. Other modules spell the same concept `Success` (MDL_DL06_001), `Successful` (MDL_DL19_001) and `None` (QuotationReportData). I am settling on `Com01Err.Ok` for every caller, and this form's references have to move with them. I could keep `Suc` as an extra alias on the enum, but that keeps the confusion this work is meant to remove. The cleaner option is to point every reference at the single name, so that no call site still depends on an old member that might be dropped. I also need to confirm that `Ok` has the same underlying value `Suc` had. If it does not, every comparison here changes meaning without any warning.

The edge cases are about keeping the logic as it is. The `Inv` check has to stay nested under the "not success" condition, so that an empty result still returns 15 and leaves `P_DoujiHtuSir` unchanged. The literal `-150, -100` cases stay as they are and stay ahead of the success case. Only the member name changes. The auto-numbering message and the `m_DataNo` hand-off must still run only on the success path. In MDL_DL19_001, the comment "Any code other than Successful" will be stale after the rename and probably needs a look. I should also search the project for any remaining `Suc`, `Success`, `Successful` or `None` references to `Com01Err`.

A test should check three things. First, a read returning the success code continues past the check. Second, a read returning `Inv` still yields 15. Third, each background update path still maps success to `bgKousinResult.Ok`, `-150`/`-100` to `Warikomi`, and any other code to `Err`. The build itself will catch any reference that is missed.